When the session state arrives, the server's competition winnings are taken back out of the player's wallet. The main page then just clears the pending award without paying it or showing the prize panel, so players lose leaderboard prizes they have won. The prize should be paid exactly once and the prize panel shown when the main page reaches it.

Today CheckCompetitionPrize only sets CompetitionAwardResultList to null. Handling the session state (SessionStateReceived) sets the wallet with the server's bonuses subtracted: a session with 500 soft currency and winnings of 300 leaves 200. So the player ends up short by the prize. The other main-page checks have the same hole. The Facebook login prize, the upgrade prize and invite, the last league result, and the Facebook invite login are each reset without paying or showing anything. I'm fixing them the same way. Each check pays or shows only while its pending value is set, and clears it.

For the competition I loop over CompetitionAwardResultList. I get each award through GetLeaderboardAward and add hard or soft currency by its type. Then I call ShowCompetitionPrizePanel and null the list. The null check up front is what makes a second call do nothing, so it is the guard against paying twice. The test should send a session with a 300 soft-currency world award and assert the wallet reads 200 after the session. It then calls CheckCompetitionPrize twice and asserts 500, not 800, and that competitionPrizePanel is active.